Equals on the V1_0R32 total focusing method setup throws ArgumentNullException when Pulsers or Receivers is null on either side. The comparison should work without throwing: two null lists should count as equal, a null list should differ from a set one, and set lists should still compare in order.

Right now Equals in the V1_0R32 TotalFocusingMethod setup calls Pulsers.SequenceEqual(other.Pulsers) and the same for Receivers. SequenceEqual throws ArgumentNullException on a null source or argument. So any instance where a list has not been assigned can't be compared, even to another instance in the same state. The same pattern sits in the sibling revision setups (R26, R28 through R31, R34), so I'm applying one rule to all of them to keep the history versions consistent.

For each list I first check reference equality, which covers both null and same instance. Only if both are non-null do I call SequenceEqual. I prefer this inline form to a shared helper because each version stays self-contained, and I'm not touching ordering semantics. Other files' comments that say Equals needs non-null lists should be updated. Tests should pin down both-null equal, one-null unequal (in each direction), reordered elements unequal, and identical sequences equal.